The block that writes a worksheet's relationships part uses the generic names stream1 and writer1. It is hard to tell at a glance what is being written there. Give the stream and writer names that say they belong to the sheet's rels part, with no change in behaviour.

Right now the method builds the part name "/xl/worksheets/_rels/sheet{0}.xml.rels" from Id and creates that part on _worksheetPart.Package. It opens the part's stream for writing as stream1 and wraps it in an XmlWriter called writer1. That writer emits the Relationships root in the package relationships namespace and has each entry in _hyperlinks write itself into it. The numbered names carry no meaning and suggest there is a second stream somewhere. I rename them to relsStream and relsWriter so they match the rels part they serve.

This is a local rename only. The using scopes, the element written, the namespace, the loop over _hyperlinks and the end-element call all stay the same. Both variables are scoped to this block, so nothing outside it needs touching. The same cleanup of numbered or generic names is happening in sibling files. I don't expect a new test, but any existing check on the written rels XML should still pass unchanged.